Every database call still connects with the old root credential pair, UserD3xDRoot and PassD3xDRoot. The credentials in use are now the DordaBex root pair. Services lookup and grid loading in Reservaciones need to connect with that pair, the same as the rest of the application, so they keep working.

In Reservaciones, BuscaporinServicios and the services grid loader open their connection through ConectaLe. They pass Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. The credential pair is being switched to UserDordaBexRoot and PassDordaBexRoot across the project. AdminProceso, Facturador, iServicios, AutoPagoPedido, ReservasNew and ModMain, including its MySqlConnectionStringBuilder, all move to the new names. If this file stays on the old ones, these two paths would authenticate differently from everything else, or fail to build once the old names are gone. That is probably the point of removing them.

I am only swapping the two arguments, not folding them into a wrapper, so each call keeps its exact failure behaviour. BuscaporinServicios still returns False. The loader still returns False after SumarServicios has already zeroed the totals. I still need to search the whole project for any remaining UserD3xDRoot or PassD3xDRoot references, and check where the new pair is declared. A test should confirm that a services code lookup and a grid load both connect and return rows.